In the formation edit panel, the supporter slots show the wrong heroes. Each slot reads the hero at its own slot index. The supporters are stored starting at hero position 5, so the supporter slots come out empty or show heroes that belong in other slots. Each slot should show the hero that is actually assigned to it.

UpdateFormationUI loops over m_SlotItems and takes m_GameFormData.idHeroes[i] for slot i. The comment assumes supporters come right after the elite heroes in both lists. According to the new comment, Init places the supporters in the form data starting at hero 5, which I still need to confirm there. So once the elite count (m_EpData.maximumEliteHeroCount) is below 5, the supporter slots read the wrong entries. I keep the slot order as it is and remap only the lookup. Slots below eliteCount use i. Later slots use i - eliteCount + 5. That matches Init if it starts the supporters at hero 5, as the new comment says, and nothing else about the panel layout changes.

The edge cases are an elite count above 5, where the mapping would overlap, and supporter slots that run past the end of idHeroes. Init probably bounds both, but I should check. The save path may use the same wrong assumption and need the same offset. A test should use an elite count under 5 and check that the first supporter slot shows idHeroes[5].